Across the offer-wall code, the SDK classes and OfferWallItem identify each wall (MobiSage is 1, Waps/Wanpu is 0) and each spend result (1, 0, -1) with bare numbers. Readers have to rely on comments to know what they mean, and a mix-up between the two walls or two outcomes is easy to make and hard to spot. Callers and callbacks should use clearly named values that behave exactly as the current numbers do.

In the MobiSage spend callback, the success branch calls OfferWallManager.spendPointsDelegate(1, 1). When mobiSagePoints is -1 it shows the network alert and passes (1, -1). When it is -2, and in the insufficient-points else branch, it passes (1, 0). WapsUnitySDK does the same with type 0. OfferWallItem consumes these values: it calls showOfferWall and spendPoints with 1 or 0, and its _ChargeCallback switches on 1, 0 and -1 to decide whether to charge or end the NetWaitingUI wait. Nothing ties the producers to the consumer except matching literals and comments. I'll define named constants on OfferWallManager (OFFER_WALL_TYPE_MOBISAGE, OFFER_WALL_TYPE_WAPS, RESULT_SUCCESS, RESULT_FAILED, RESULT_NETWORK_ERROR) and use them on both sides. They have to be compile-time consts so they can be used as case labels.

The values must stay 0/1 for the types and 1/0/-1 for the results, so that the wait-ending logic and anything else comparing raw numbers behaves the same. The -2 branch keeps reporting a failure with no alert. In OfferWallItem, the Charge arguments 2 and 1 become casts of FreeOfferWallChannel. That is only correct if the enum values really are 2 and 1, so I need to check the enum. Tests should pin each callback branch to its expected type and result, and should check that the constants equal the old literals.